When the same event object monitors more than one server, releasing it removes its surrogate only from the most recent server. The earlier servers keep stale surrogates registered under the object's ID. Releasing should clean up on every server the object registered with.

Each time the registration path runs with a non-null m_server, it calls m_server.AddSurrogate(ID, m_receiver.LocalEndpoint) and clears m_released. Only the current m_server is remembered, though. If the object is pointed at another server and registers again, the earlier reference is lost. The release path then checks m_released and m_server and calls RemoveSurrogate(ID) on that single last server before nulling it. Every earlier server keeps a surrogate for an ID nobody releases.

I plan to keep a list of every server the object has registered with. Each server goes into the list once, at the moment it is registered. On release I loop over the list, call RemoveSurrogate on each server, clear the list, and then do the existing receiver cleanup. A plain list with a Contains check stops the same server being added twice when it is registered more than once, so its surrogate is removed only once. The release guard becomes "the list is not empty" instead of "m_server is non-null".

A test should register against two servers, release, and check that both servers receive RemoveSurrogate(ID) exactly once. A second release should do nothing.